The launcher shell has many status and empty-state texts to show: no server selected, connecting, launching, waiting for the game, mod download progress, update available, empty favourites and history, the version line, and more. Today the localization class gives the shell no named way to reach these, so it cannot show them in the user's chosen language. Every one of these texts needs a stable name that the shell and views can use to get it translated.

Loc currently holds the language options and an indexer that takes a key and returns text. Going by the test's expectations, it tries the chosen language, then English, then hands the key back unchanged. What it lacks is any named member for the shell's texts. The shell and its bindings would therefore have to repeat raw strings such as "launch.connecting" in many places, and a typo there fails silently by showing the key itself. I could add these as constants in a static class, as the details texts are in I18nKeys. But the shell reads everything through the Loc.Current instance, as Loc.Current[Loc.Current.X] or Format(Loc.Current.X, ...), and XAML can bind to instance properties. So I'll add read-only instance properties that return the key strings, one per text, grouped by prefix (launch., update., history., favorites., servers., app.). Translation stays in the indexer.

ListSeparator is different: it returns ", " as the literal joiner for name lists, not a key. It does not go through translation, and I'll mark that clearly. Each new key still has to be checked against the language tables, because a missing entry shows the raw key. Callers that format, such as ModProgress and Version, need their placeholders to line up. I also still need to confirm that Format exists on Loc. The test should pin three things. Loc.Current[loc.SelectLan] gives "Select a server" in English. An unknown key comes back unchanged. Format(loc.Version, "1.2") gives "Version 1.2". It must also reset the language afterwards.